The export services that turn a workspace into a .NET assembly cannot be driven from managed code. The info blocks the interpreter passes for a workspace, a class and a field are opaque, so nothing can be filled in or read: the assembly name, save file, version information, base type, flags and field types. These need to be readable and writable by name so that a whole export can be built and tested end to end.

Right now WORKSPACEINFO, NAMESPACEINFO and NETFIELDINFO each hold only a private long _value under an explicit StructLayout size. The export code needs real members. _NewWorkspace has to read the assembly name, the optional file (null means the assembly stays in memory), the wsid, the verinfo matrix, and the debug, isolation and loader flags. _NewNamespace needs the name, the base type handle (null means Object), the assembly cache ac, the flags, idxTemplate and debug. EmitField needs the name, the type and the flag bits. I am giving them typed pointer fields: char* for strings, tagGCHANDLE* for handles and LOCALP* for interpreter values. Keeping these unsafe pointers, and not marshalled strings or arrays, matches how the services already take sTelsalinInterfaces* and deal in Pockets. The declared Size attributes stay, so the structs keep their overall size. I still need to check that the native side agrees on the field order.

Comments go on each field to say what null means and what the flag bits are: bit 16 marks an interface, and for fields 1 is shared, 2 is triggered and 4 is initialised by the interpreter. A test should build a class end to end through these blocks. It should check a field the interpreter initialises, a triggered property, a method and an event, and an export with no file and no verinfo.